The code that parses the encrypted header has redundant explicit casts when it reads the 16-bit big-endian length fields for the crypto IV and the encrypted key. These clutter the parsing logic. The casts should go, and the parsing behaviour should stay exactly the same, so the code reads more cleanly.

Right now, before the crypto IV and the encrypted key are copied out, the code reads each length with BinaryPrimitives.ReadUInt16BigEndian and then casts the result to int. That cast adds nothing. A ushort converts to int implicitly and without loss, so the value stored in length is the same with or without it. Dropping the cast leaves the meaning unchanged. The values stay non-negative and fall within 0..65535, and CheckEncryptedRange(offset, 2) still guards the 2-byte prefix while CheckEncryptedRange(offset, length) guards the payload that follows it.

This is the same kind of cleanup happening elsewhere in the repository code, for example removing a needless IEnumerable cast and an Object cast in FilesFind. I'm keeping the work to pure simplification and not touching the offset arithmetic. A test should confirm that a well-formed header still gives the same cryptoIV and encryptedKey bytes. It should also check that a truncated buffer still trips CheckEncryptedRange.